Setting up a simulation crashes when the fold settings leave fewer than no opponents standing on the flop or turn, for example when the fold counts exceed the opponent count. It should run instead, with simply no head-to-head losses counted for those streets.

Right now the constructor sizes opp_losses_sim_flop as pocketopp + 1 and opp_losses_sim_turn as flopopp + 1. These look like last-index counts, so -1 already means nobody is left and yields an empty array. But if the fold counts overshoot, the value probably drops below -1. Allocating an Int32 array with a negative length then throws, and the whole run fails before any iteration.

I'll clamp both sizes at zero where the arrays are allocated. I won't clamp pocketopp or flopopp themselves, because turnopp is derived from flopopp minus turnfold. Changing the inputs would shift that count and maybe others I haven't checked. Loops that run to a negative last index do nothing, so an empty array fits them. The code that reads these arrays still needs a look to confirm it never indexes one when its count is negative. opp_pockGroup uses numopp + 1, which I assume is never negative. A test should build the simulation with fold counts larger than numopp and check that nothing throws and the per-index loss arrays come out empty.